Annotation placement needs a test that pins down how page points become visual-space coordinates for each page rotation. Visual space has its origin at the top left of the page box as displayed, with y growing downward. Without this coverage, a wrong rotation branch could misplace annotations on rotated pages without anyone noticing. The test should cover the mapping for 0, 90, 180 and 270 degrees.

AssemblyStack.UpdateResource takes a PdfPoint, the page box (here 0, 0, 612, 792) and a rotation, and changes the point in place. Its name is unclear, so a test should state its contract plainly. Visual space puts the origin at the displayed top left with y downward. Upright, (100, 700) becomes (100, 792 − 700) = (100, 92). At 90 clockwise the left edge becomes the top, giving (700, 100). At 180 the bottom right moves to the top left, giving (612 − 100, 700) = (512, 700). At 270 the right edge becomes the top, giving (92, 512).

I am writing this as a Theory with one InlineData row per rotation, next to the existing DetachMenu rotation test, and I am adding a using for Mivoza.Pdf.Graphics for PdfPoint. I will put the derivation in a comment above the test so each expected value can be checked by hand. The test asserts X and Y on the same point after the call, which pins down the in-place mutation as well as the arithmetic. The values are whole numbers, so exact equality holds. No production code needs to change for this.